Downloaded pictures are saved to a path built by hand with a backslash between the picture folder and the file name. That only works on Windows, and it breaks if the folder setting already ends in a separator. Saving should work on any platform.

Right now DownloadPicture builds the target path by formatting BaseDirectryPicture, a literal backslash, then picId and the extension. On a system whose separator isn't a backslash, that produces a file name with a backslash inside it instead of a file in the folder. If BaseDirectryPicture already ends with a separator, we also get a doubled one. Lookup by id depends on the file landing exactly at folder/picId.ext, so the path has to be correct. I'll keep formatting picId and ext into the file name, and let Path.Combine join it to the folder. That picks the platform separator and copes with a trailing one. Using Path.DirectorySeparatorChar in the format string would still double up a trailing separator, so Path.Combine is the better choice.

The doc comment also names the backslash layout, so I'll reword it to stay neutral about separators. Other places that rebuild this path when looking files up by id probably need the same fix, and that still needs a look. A test should download into a temp folder, with and without a trailing separator, and check that the file exists at Path.Combine(folder, picId + "." + ext).